The updater classes store their PluginArcMap reference in a field called viewerHost. But PluginArcMap itself has a member named viewerHost, which is a different thing. Code ends up reading viewerHost.viewerHost.isViewerReady(), which is confusing and makes it easy to reach for the wrong object. The plugin reference should be named so it is clearly the plugin, not the viewer host.

Right now UpdateFieldOfView takes a PluginArcMap and keeps it in a field named viewerHost. It uses that field to call getViewer().getFieldOfViews2D() and RequestMapUpdate("updated field-of-views"). The same pattern appears in UpdateGlobal, UpdateFootprint and UpdateMeasurement. PluginArcMap's static doRefresh uses it too, through a local that holds INSTANCE. PluginArcMap has its own field named viewerHost, which is what isViewerReady() is called on. So one name stands for two different objects.

I will rename the field, the constructor parameter and the doRefresh local to plugin, and leave PluginArcMap.viewerHost alone. That member really is the viewer host, so its name fits. Introducing some wrapper type would be a larger change than a naming problem needs.

This is a pure rename, so behaviour must stay identical. Each updater should make the same calls in the same order. UpdateMeasurement also uses the reference for getSelectedFeatureLayer, readConfigurationFile and RequestMapUpdate, and all of those need the new name. The compiler will catch any use I miss. There is nothing new to test. The existing update paths just need to keep working, and doRefresh should still guard on plugin != null before it checks plugin.viewerHost.isViewerReady().